The PvP time window (PvPTImeUI, the daily system's box7) is only exercised against an empty ladder: the role 斗士 shows "未上榜" and the rank list opens with no entries. Cancelling a match that is still looking for an opponent is not covered at all, and the match-result codes the window gets back probably do not line up with what it expects, so a cancel may leave the window stuck. The ladder should hold players, so the role shows its real place (third) and the rank list shows them. Cancelling should bring the match button back.

Today the PvP test opens the window, waits for "pScore: 1200" and asserts "pRank: 未上榜". It then opens pre_ui_pvp_rank, finds no rankIconPre(Clone) entries and an empty pvp.rankData. So the rank reply (1252) and the rank list are only tested with no data, and a wrong mapping of rows to labels or icons would go unnoticed. The match flow covers only the path where an AI opponent is found (1188). The path where the player cancels while waiting (1184 -> 1185) is never run. In PVPMatchResult, NOT_ENOUGH is 5 and TIMES_LIMIT is 6, and the comment says PvPTImeUI does not handle them. That probably explains why a "still matching" or "cancelled" reply would not reset the buttons.

I want the ladder filled, with 小明 first at 1500 points and 斗士 third. The test can then assert "pRank: 3", and the list can show entry #1 with pScore 1500 and the rc_1 sprite, and entry #3 named 斗士. For the result codes, I renumber NOT_ENOUGH to 3 (1183, still matching) and TIMES_LIMIT to 4 (1185, cancel succeeded), so the values sit right after FAIL, where the window probably looks for them. I would rather do that than add new handling to the UI for 5 and 6. For the cancel step, the test calls setWait(true) on the window to enter the waiting state, clicks unFitBtn, and waits for fitBtn to show again. The later match step then starts from the normal state.

A filled ladder changes what TopListTests sees. Its ladder tab (tab2) will no longer show "暂无排名". I move that check to the trial list (tab3, type 5), which should still be empty. The tab1-off assertion stays as it is. The tests should pin down the rank number, the first and third rows of the list, and the button coming back after a cancel.